The generated sequence classes in the modeling plugin print their contents as a bracketed, space-separated list. Several of them, such as the INodeTieEntity, IBaseEntity and ISimulationStatusEntity sequences, throw a NullReferenceException from ToString as soon as one element is null. Printing a collection for logs or debugging should never fail. A null entry should appear as an empty slot and keep its trailing separator, so the output still shows how many elements there are. The doc comments that describe the throwing behaviour should no longer say so.

Each of these ToString overrides starts with "[" and loops over the list, appending val.ToString() plus a space for each element. It then appends "]". When the element type is an interface or class, a null entry makes that call throw, and the whole print fails. Some doc comments even record this, saying a null element throws when printed. The existing test PrintingANullElementThrows asserts the exception for INodeTieEntities. The other test over every sequence type only checks the empty print for non-value element types, so nothing checks the null case.

The smallest fix is to use val?.ToString() in each loop. Concatenating a null string yields nothing, so a null element becomes an empty slot that keeps its space. The count of separators still matches the element count. I prefer this to skipping nulls, which would hide elements. I also prefer it to writing a literal like "null", which would invent a token and break the simple rule that the output is "[", then each element's string and a space, then "]". The CmdParameters, INodeTieEntity, IEntityReferenceList, ISimulationStatusEntity, IBaseEntity and IModelingRegionSubType loops all get the same change. I also need to check every other sequence class with a reference element type, for example NodeTieSequence, whose comment I am updating. Value-type sequences cannot hold null and are unaffected.

On tests, I drop PrintingANullElementThrows, because it asserts the old behaviour. The reflection test should stop skipping reference element types. It should add null twice and expect "[" + item + " " + item + " ]", which for null gives the bracket, two spaces and the closing bracket. Value types keep using their default instance. This test only passes if every sequence class it enumerates tolerates null.